The legendary-spot test asserts that the chat announcement and the banner for the Crimson Matriarch in Dunley Farmlands were heard. It fails whenever those lines are not in what the wait for the area line returns, even though the hearer did receive them. The test should check everything the hearer has heard.

After `.fishprobe bloodmoon`, the test waits for the line starting "[DeepRising:area] DunleyFarmlands|". It then uses the list that `WaitFor` returns to look for both the plain announcement and the "[DeepRising:banner]" line. That list probably holds only the lines that arrived during the wait, up to the match. If either announcement line comes in outside that window, the assertion fails even though the server sent it. The test server now also turns on the start-up dumps and tracing, which probably shifts timing and makes this more likely.

I will keep `WaitFor` only as a sync point on the area line, then assert against `hearer.Heard`, the hearer's full record. That is simpler than chaining waits for each line in an order the test shouldn't care about. One case still needs a look: whether `Heard` is sure to hold the banner and chat lines once the area line has arrived. The test should pin down only that both texts were heard, not their order.